The reflection helper in this file that reads members has grown general: it accepts null targets, Type objects, static members and properties. An unused component-lookup helper also sits beside it. Reading should be narrowed to private fields on script instances, and a bad field name should fail visibly.

Today Get returns null for a null target. It treats a Type argument as a request for a static member, tries FieldOf first, and then falls back to GetProperty with static and flattened-hierarchy flags. A misspelled name therefore quietly yields null, which a caller can easily mistake for "field is empty". Comp<T> is a thin wrapper over GetComponent and has no reason to stay. I will make Get mirror Set: FieldOf on the target's runtime type, then GetValue, with a comment saying it reads a script's private field.

A null target or an unknown field will now throw instead of returning null. That is the intent, but every remaining Get call still needs a look to confirm it passes an instance and a real field name. The fish summary elsewhere should read f.fishFood directly and check it for null, not go through Get with a GameObject pattern match. A test should check that a known private field comes back correctly and that a bad name throws.